The file server keeps a single "current share" for everyone, so when one client switches shares, every other connected client and every new login suddenly works against that share too. Separately, file names sent by clients for upload, folder creation, rename and absolute directory changes are combined with the current directory without checking where they end up, so a name containing ".." can create or overwrite files outside the configured share folder. Each session should keep its own share, new logins should start on the first share, and no operation should touch anything outside the session's share root.

The server stores the selected share in one field, `mCurrentShareNo`, on the `FileServer` instance. `ChangeShareNo` overwrites it for whatever session asked. Login sets the new session's directory from `mServerTopDirArr[mCurrentShareNo]`. The relative directory check in `ChangeDirTo` and the base directory for the absolute-path change both read that same field. So one user's choice of share leaks into every other session and into new logins. The fix is to move the share number into `SessionInfo` as a `CurrentShareNo` property and read it from `mSessionDict[nSessionId]` wherever the global was used. Login can then always start at `mServerTopDirArr[0]`, which matches the property's default of 0.

In `ChangeShareNo` the order matters. I call `SetCurrentDir` with `mServerTopDirArr[nShareNo]` first and only then store `nShareNo` on the session. An out-of-range index then fails on the array access before the session's share number changes, so the session stays consistent with its current directory. I expect that failure to reach the client as a `ServerException`, but how the server maps it still needs a look.

The second problem is that client-supplied names are trusted. The upload pre-check, the upload write path, `CreateDir` and `Rename` all call `Path.Combine(CurrentDir, name)` with no containment check. The absolute-path change checks `Directory.Exists` first and only looks for ".." after that, and a raw string test on ".." doesn't cover every form anyway. Sprinkling more `Contains("..")` or `StartsWith` tests would be fragile. I'd rather add one helper, `IsInShare`, that runs both the share root and the candidate through `Path.GetFullPath`, trims trailing separators, and accepts only an exact match or a path that starts with the root plus a separator. The separator suffix matters, because without it a sibling like "Share01" would pass as inside "Share0". Allowing the exact match keeps the share root itself reachable.

Each call site keeps its existing error style. The upload check and upload write throw `ZipTcpServer.ServerException(-2)`, so nothing is written. `CreateDir` and `Rename` return 1, which the client already treats as a failure. The absolute-path change returns "<<<NG>>>" when the target doesn't exist or falls outside the share. In `Rename` the check has to come before the folder/file branch so no move is ever attempted.

The client side is moving at the same time. The UI shows a message on `noAccess` and stops after a failed rename, and the download code combines paths through a checked helper. Those are separate concerns, but they mean server rejections should now show up cleanly in the UI and not be silently ignored.

The tests need to pin down several things. A second session logged in before another session switches to share 1 still sees share 0 when it changes to "/". Asking for share 2 throws without moving that session. A fresh login lists share 0's files. For the upload check and upload of a name that resolves to "../small.txt", both throw and leave no file in the server root. `CreateDir` with "../outside" returns 1 and creates nothing. `Rename` to "../c.txt" returns 1 and leaves "c.txt" where it was.